The test Browser helper cannot tell a test which page it ended up on after a request. When a postback redirects, as the "编辑" link in the technological list does to the edit page, the test cannot check where it landed. Tests need to assert the final page address, including its query string.

The Browser keeps a private `url` field and uses it in the error message when a response is not OK. `Load` reads the body into `Html`, checks the status, and then rebuilds `Fields`. Nothing outside the class can read `url`. Also, `Load` never updates it from the response. So after a postback that the server answers with a redirect, `url` probably still holds the address the request was sent to. The page actually served is a different one, and its address is lost.

I'll set `url` in `Load` from `response.RequestMessage.RequestUri`. HttpClient probably rewrites that field when it follows a redirect, so it should name the final page. I'll expose it through a read-only `Url` property so tests cannot change it. A side effect is that the error message in `Load` will name the page that actually failed. The new list test should pin the behaviour down: after clicking 编辑 on row T9, `Url` ends with `UpTechnological.aspx?id=T9&pageindex=0&sqlstr=1`.